When a recording has both a saved thumbnail file and a temp thumbnail file, the thumbnail size picked up from the saved file is lost when the temp file is read. Thumbnails should keep the size known from whichever file has it, so they display correctly.

The loader starts with a fresh _thumbnails list and, when FileName is set, calls LoadThumbnails on the saved ".tb" file. Judging by the isTempFile parameter, it probably then calls it again for the temp stream. Right now LoadThumbnails sets _thumbnailSize to Size.Empty at its very top, so every call wipes out what an earlier call learned. The second call discards the size from the saved file, and if the temp file has few or no records, the size stays empty even though thumbnails are present.

My fix is to reset _thumbnailSize once, in the outer method, right where _thumbnails is recreated, and to drop the reset from LoadThumbnails. Then the per-file helper only adds to the state. I still need to check how LoadThumbnails assigns the size, whether it sets it always or only while it is empty, so that the saved file's value is kept. A test should load a saved file plus an empty temp file and confirm the size is not empty afterwards.